The view base class in WelneLio.UI.Controls no longer builds. `SetProperty` starts twice in a row, and the first copy is cut off part way through. Views need one complete, working `SetProperty` so the controls compile and their property-change notifications behave predictably again.

Right after the `OnPropertyChanged(string)` helper there are two `SetProperty<T>(ref T field, T value, [CallerMemberName] string propertyName)` openings. The first has its summary, signature, opening brace and the `EqualityComparer<T>.Default.Equals` early-return guard. Then it stops. It has no closing brace and no assignment or `return true`. The second declaration begins inside that unfinished body, so the compiler sees a nested method with a duplicate signature and an unbalanced block. The fix is to delete the stray fragment rather than try to merge the two. The second copy looks like the complete one, and its summary spells out the intended contract: an equal value raises nothing and returns false.

I still need to read the rest of the surviving body to confirm it assigns the field, raises the change with `propertyName` and returns true. Callers in derived views should then bind to it unchanged, since the signature is identical. A test should pin down three cases. Setting an equal value returns false and raises no event. Setting a different value returns true and raises a change carrying the caller's member name. A null-to-null set for reference types counts as equal.